The settings model reads and writes its options through configuration group and key constants with old uppercase names such as DX_BIZ, BUNDLE_BEHAVIOR, DEFAULT_VIEW, PRICE_SERVICE_UPDATES and CCW_EXPIRATION_NOTIFICATION. These names no longer match the group and setting names used elsewhere in the configuration. One call next to them still uses a `ref` argument form for `TryGetData`. The bundle, assembly view, commerce section and expiration notification settings should use the same naming as the rest of the configuration, with unchanged load and save behavior and unchanged defaults, so the code is easier to follow and maintain.

Today `InitBundlePreferences` reads the bundle setting through `CONFIGURATION_GROUP_PARAMS.DX_BIZ` and `CONFIGURATION_PARAMS.BUNDLE_BEHAVIOR`, and `SaveBundlePreferences` writes it through the same pair. The assembly view setting uses `DX_BIZ` with `DEFAULT_VIEW` for both reading and writing. `InitPricesAndServicesUpdates` and `SavePricesAndServicesUpdates` use `PRICE_SERVICE_UPDATES` with `CCW_EXPIRATION_NOTIFICATION`. The commerce section flag is the odd one out. It is read with string literals, "CCWData" and "ShowCommerseSection", and passed by `ref`. Every other call in the file passes by `out`.

The need is naming consistency. The constant sets are being reworked across the project to follow the configuration's own group and setting names. The hub view model moves to `Hub` with `SaveProjectToHub` and `SaveProjectToHubEnable`. The template settings move to `DXProject` with `DefaultProjectTemplate`. The reports settings move to `ExcelReports` and `CiscoData`. In this model, the bundle and assembly view settings belong under `Configuration` as `ExplodeCiscoBundle` and `DefaultAssemblyView`. The expiration notification belongs under `CCWData` as `PricesAndServicesExpirationNotification`. That group name matches the literal the commerce flag already uses, which probably means the old `PRICE_SERVICE_UPDATES` name hid where that value actually lives. Whether the new constants keep exactly the same string values as the old ones still needs a check. If any value changes, users' saved settings would stop being found.

I am switching references only, with no aliases left behind. The old names are being retired project-wide, and keeping both would let future code drift back. I am leaving the commerce flag's string literals alone and only moving it from `ref` to `out`. The `ref` form is going away in the same sweep: the hub model's `GetHubCredentials` call also moves to `out`. Converting those literals to constants would be reasonable, but it is not required here.

Edge cases are mostly about defaults, which must not move. A missing or empty bundle value still means exploded. The expiration value still falls back to 0 through `int.TryParse`. Only an explicit "true", in any case, turns the assembly view on. The commerce section is still shown when the value is missing. With `out`, the `string.Empty` initializer is always overwritten, so the `string.IsNullOrEmpty` check now carries the default on its own. That is fine if `TryGetData` hands back null or empty on a miss. The assembly view path calls `ToLower()` on the result with no null check, so I want to confirm `TryGetData` never sets the out value to null on failure.

Other code has to follow in the same change. That includes the constant definitions themselves, the `TryGetData` overloads, `GetHubCredentials`, and every other caller of the retired names. The hub, template and report models are already part of it. Any remaining reference to `DX_BIZ` and its siblings elsewhere has to be updated, or the build breaks.

Tests should pin round trips. Saving `ExplodeBundle`, `DefaultAssemblyView` and `ExpirationNotification`, then loading them again, should return the same values. Each save and its matching load must use the same group and key. Tests should also cover a missing setting. An empty configuration should give an exploded bundle, a shown commerce section, an expiration notification of 0 and the assembly view off. Finally, a value written under the old names should still be read after the change, which holds only if the string values are the same.